Any logged-in member can currently update any saved address just by supplying its AutoId, even when the address belongs to someone else. Editing should work the way deletion already does: only the owner's own address may change. When another member submits an edit for it, nothing should be updated and the edit handler should report 0. This must hold for the Access, MySQL and SQL Server back ends.

Right now EditList in the Access data class builds an UPDATE on MisaZo_AddressList whose WHERE clause is only [AutoId]=@AutoId. So any caller with a valid AutoId overwrites the consignee, address and other fields no matter who owns the row. The fix is to also require [MemberId]=@MemberId and bind al.MemberId. I'd rather filter in the statement than load the row first and compare owners in the handler. That keeps it to one round trip, and the affected-row count that RunParamedSqlReturnAffectedRowNum already returns shows a refused edit as 0. OleDb binds parameters by position, not by name, so the new parameter has to go after @AutoId in the array, in the same order the placeholders appear in the SQL. I'm typing it VarChar 50 like the other text fields.

The MySQL and SQL Server versions of EditList need the same condition so all back ends agree. I still need to check that every caller fills al.MemberId from the logged-in member and not from posted form data. Otherwise the owner's own edits would silently match no rows, or the filter would be pointless. Tests should check two things. When a different member posts to EditUserAddress.ashx, it returns "0" and the stored Consignee stays the same. The owner's edit still returns "1".